The card-list builder in ListOfCardsManager uses an underscore-prefixed name, `_iteration`, for a counter that is local to the coroutine. In this codebase that prefix marks private fields such as `_isLoaded`, so a reader can mistake the counter for class state. The local should follow ordinary local-variable naming. Behaviour must not change: the same card positions and the same stagger.

In StartAddsCards the counter `_iteration` is declared inside the coroutine and set to 0. For each card it sets the starting anchoredPosition to x = `_iteration * 190`, y = -176, and the UI_MoveTowards TargetPosition to the same x with y = 0. It is incremented before the 0.05 s wait. The class uses the leading underscore for its fields, for example `_isLoaded`, which is set just before the loop. So `_iteration` looks like a field when it is really per-call state. That matters in a coroutine, because someone might assume the count carries over between runs. I'll rename it to `iteration`. I'm not promoting it to a field and not swapping it for the loop index `i`. `i` is written into ObjectToCreate and may not start at zero or step by one, so folding the two together could shift the layout.

The rename touches four places: the declaration, the two position expressions and the increment. Nothing outside the method refers to it, so no other code needs updating. This fits a wider pass that gives locals in other scripts clearer names. A check should confirm that the cards still land at multiples of 190 along x, in the same order, with the 0.05 s spacing between them.